In Refresh, the local that holds Plugin.GateThreshold.Value is called "reduction", which misdescribes it. The setting is a gate threshold, from 0 for off up to 100. Anyone reading the gate math is misled into thinking it controls an amount of reduction. The name should say what the value is, with behaviour left exactly as it is.

Refresh reads Plugin.GateThreshold.Value into a local named reduction. It then maps that value to _gateThresholdRms. A value of 0 or below gives 0f, which means the gate is off. Values from 1 up convert linearly in dB from -70 at 1 to -25 at 100, then go to linear amplitude through 10^(dB/20). The comment above the mapping already describes a threshold sweep, so "reduction" contradicts both the setting's name and the comment. It also suggests a gain cut, which is a different concept in a noise gate.

I only rename the local to threshold, in the declaration and its two uses. The expression, the <= 0 guard and the comment stay as they are, so _gateThresholdRms is unchanged for every input. Nothing outside Refresh refers to the local, so nothing else needs to change. No new test is needed. Any existing check that 0 disables the gate and that 1 and 100 map to -70 and -25 dBFS should still pass unchanged.